When encrypting or decrypting a file fails partway, for example because of a wrong key or corrupt input, the target file is already truncated or left partly written. A failed transform should leave any existing target file untouched, so users do not lose data.

At present TransformFile opens a FileStream on targetPath with FileMode.Create before any crypto work starts. That truncates or creates the target at once. The CryptoStream then writes through to it, so a CryptographicException thrown midway, such as a padding error at final block, leaves an empty or partial file behind even though the catch handles the exception. The fix is to direct the CryptoStream into a MemoryStream and write the bytes to targetPath with File.WriteAllBytes only after the crypto stream has been disposed and flushed. An alternative is to delete the target in the catch, but that still destroys the prior contents, so buffering is the better choice. Because data is already read fully with File.ReadAllBytes, memory use is no worse in kind.

Edge cases: the target path may equal the source path, and reading the source fully before the target is opened already makes that case work. The write must come after the dispose, because the final block is written on dispose. The surrounding cleanup code probably disposes target and should still compile with the MemoryStream type; that needs a check. Tests should decrypt with a wrong key over an existing target and assert that its bytes are unchanged, and should confirm that a successful round-trip still produces the right output.